Several test classes each carry their own way of making the current player fire. One takes a player and selects the bullet by its Launched state, another aims at a different angle, and a third spells out the phone messages inline with its own distance and wait. They drift apart and make tests harder to read and trust. I want one shared way for any test to have the current player's phone aim and fire, returning the bullet now in flight. The weapon, Rain and Boost tests should use it without changing what they assert.

In this file, `Fire(PlayerCtrl player)` sends the `AimAt45` message, then releases the launcher straight away with no wait. It returns the single `BulletCtrl` whose model state is `BulletState.Launched`. Another test class has a private parameterless `Fire()` that aims at 60 degrees, waits 0.2 seconds, releases, and picks the bullet by `IsCurrent`. A third test inlines the same exchange at 45 degrees and distance 170 with a 0.5 second wait. That is three copies of one idea, and they differ in angle, timing and how they find the bullet.

I'll put one public static `Fire()` in the shared test base, next to the connect and `Press` helpers. It uses the current player's device id, aims at 45 degrees and distance 100, waits 0.2 seconds, releases, and returns the bullet where `IsCurrent` is true. I don't want to keep the player parameter. Every call site here passes the current player: Rain and Boost pass `RoundCtrl.CurrentPlayerCtrl` or a local taken from it, and the weapon test's player is probably the current one too, which I should confirm. Taking the device from `RoundCtrl.Model.CurrentPlayer` removes a way to fire "as" someone whose turn it isn't, which the game would ignore anyway.

Edge cases. Selecting by `IsCurrent` instead of `State == Launched` should name the same bullet right after firing. In Boost, though, an earlier stone was already exploded, so I need `Single` to still find exactly one. The added 0.2 second wait moves game time forward a little before release. That could touch timing-sensitive assertions such as the weapon state being `Fire`, so they need a look. The class that aimed at 60 degrees now fires at 45, and its fly-off or landing tests should be checked. The inline call at distance 170 becomes 100, which probably doesn't matter since that test lands the bullet by hand. I'll keep `Send` and `AimAt45` here if other tests still use them.

The private `Fire()` in the other class and the inline sequence both go, and their callers use the shared helper. The existing assertions stay the test: the bullet is detached and non-kinematic, the suicide cannon yields a `SuicideCannonBulletCtrl`, Rain's stone bounces twice, and the boosted stone has 40 hit points and mass 6.5.